Several enum members in the SwiftDecoder property and symbology definitions are misspelled: Code39SupressCBConflict, DataMatrixNonSequareModules, OCRBusyBackround, Telephen and Triopic. The misspellings make the API harder to discover and search, and they look unprofessional to integrators. Please rename them to their correct spellings (Suppress, Square, Background, Telepen, Trioptic). The numeric values must not change.

Right now the enums expose Code39SupressCBConflict (0x40010306), DataMatrixNonSequareModules (0x40010412) and OCRBusyBackround (0x40012308) among the property codes. The symbology flags include Telephen (0x0002) and Triopic (0x0008). The values are what reach the native decoder, so the names only matter to C# callers. Because of that, I am correcting the identifiers and leaving every hex value exactly as it is. Telepen and Trioptic are the real symbology names, and the other three are plain typos.

I am doing a straight rename rather than adding correctly spelled aliases with the same value next to the old names. Aliases would keep old call sites compiling, but they would double the members and make ToString/Enum.GetName ambiguous for those values. The trade-off is that this is a source-breaking change. I still need to search the whole project for the old names, including string-based lookups such as Enum.Parse, configuration files or serialized names. Those places would silently stop matching rather than fail to compile, so they may need updating. A test should check that each renamed member still has its original numeric value, and that Enum.GetName on each of those values returns the new spelling.